The Ship class is hard to read and maintain. Many locals have one-letter names (a, b, c, p) that say nothing about what they hold, even in the network fire-message handling and the barrel, oil and rum code. The oil and rum checks use bare cargo numbers instead of the cargo names, and the battery accessor has a stray "i" prefix, so callers should use GetBattery. I want the names to show intent, with no change to gameplay, networking or save behaviour. Future bug fixes in this class should not start with guessing what each variable means.

Right now the class works, but reading it is costly. InitBatteries collects the CannonBattery components into p. The hull-colour lookup uses a bool b as a "found" flag to break out of nested loops. The repair loop uses another bool b to record whether any cannon healed in a pass. ThrowBarrel, ThrowOil and OnRemoteThrowBarrel all hold the spawned object in a GameObject named a. The net fire handler parses three fields into a, b and c, and only the trailing comment tells me c means "fire mortar". On top of that, ThrowOil, OnRemoteThrowBarrel, UseRum and OnRemoteUsesRum call GetCargoCount with the literals 8 and 9. The next lines then adjust eCargo.oil and eCargo.rum by name, so the reader has to trust that the numbers and names line up.

The fix is purely about naming. Every local gets a name that says what it holds: comps, found, healed, barrel, and fire, doubleShot and fireMortar for the parsed message fields. The cargo literals become (int)eCargo.oil and (int)eCargo.rum, so each check reads the same as the hold update right below it. The accessor iGetBattery becomes GetBattery, matching the other Get methods. I am keeping the cast to int rather than changing GetCargoCount to take an eCargo. That would touch its signature and every caller, and this pass should stay mechanical.

There is one real risk in the cargo change. Swapping 8 for (int)eCargo.oil and 9 for (int)eCargo.rum is only behaviour-neutral if those enum members really have those values. I still need to check the eCargo declaration before I rely on it. If they differ, the old code was checking a different cargo slot than the one it decremented, and that would be a separate bug to report, not something to hide inside a rename.

The accessor rename has a wider reach. GetBattery is public and virtual, so any subclass that overrides iGetBattery would stop compiling, because there would be no iGetBattery left to override. Any external caller would stop compiling. I need to search the project for iGetBattery, including overrides in derived ship classes and any calls that go through reflection or by string, and update them in step. The local renames carry no such risk, but I will check that none of the new names shadow fields. For example, I need to confirm there is no field called barrel, found or healed. In the parse handler, fire and fireMortar should not collide with any existing members either.

I am also leaving the control flow exactly as it is. The hull-colour search still breaks out of the outer loop on found. The repair loop still stops when a full pass heals nothing. The parse handler still applies SetAmmo and SetDouble to every battery when netFireDir is the all-batteries marker, and otherwise only to the indexed one, with NetFire gated on fire>0. The mortar branch is still gated on fireMortar!=0 and mortar. The Polish error strings in InitBatteries are outside this pass, and so is the exact count of 3 or 4 batteries they check.

For tests, the goal is to show nothing changed. I would cover InitBatteries with and without fill, and confirm each battery lands in its dir slot. I would check that ThrowOil and UseRum do nothing at zero stock and decrement oil or rum by one when stock exists. The remote throw should always spawn the object, and should decrement stock only when it is available. Feeding the net parser a message with the fire, double and mortar flags set should trigger NetFire, SetDouble(true) and the mortar path as before. The project should also compile cleanly after the iGetBattery references are updated.